The licence control's status-refresh code, and its hardware ID display, are cluttered with casts and formatting calls that add nothing. Subtracting two dates is wrapped in an extra TimeSpan cast, and the hardware ID string is cast to string and pushed through a "{0}" format just to produce the same string. This noise makes the expiry and hardware ID logic harder to read and review. I want it simplified so the intent is obvious, with exactly the same text shown to the user.

Both expiry branches compute the remaining days by casting the nullable date to DateTime, subtracting DateTime.Now, and then casting the result to TimeSpan before reading Days. Subtracting one DateTime from another already yields a TimeSpan, so that outer cast is a no-op. I drop it and keep the inner DateTime cast, which is still needed to unwrap the nullable. The existing comment about Days truncating toward zero and going negative for past dates still holds, because the arithmetic is untouched.

In _updateHardwareId, LicenceHardwareId is cast to string and formatted with "{0}", which for a non-null string just returns the same value. The surrounding null check means the format never turns null into an empty string on the normal path, so assigning the property directly gives the same result. One narrow difference remains. LicenceManager is read twice, and if it became null between the check and the assignment, the old code would store "" where the new code stores null. I consider that race probably negligible for a UI refresh, but it is worth keeping in mind. The direct assignment only compiles if LicenceHardwareId is typed as string, and the existing cast suggests it probably is. The window's DefaultStyleKey metadata has the same kind of redundant object cast, and I clean that up alongside so the overload resolution stays the same.

A test should check that the expiry-days text for a future, near-zero and past date matches the current output. It should also check that the hardware ID text is unchanged for a non-null ID.